The storage slaves report status with a set of values that does not agree with itself. A healthy, idle slave is marked "OK", but the published status descriptions and the cleanup check only treat "Running" as online. As a result, a working slave never shows as online. Statuses should use one consistent vocabulary, and a working slave should be reported as online.

The slave base class starts in NotConnectedNotStarted and moves through Starting, WaitingForStorage, WaitingForReconnect, Stopping and Error. When historical providing goes idle, it sets OK with the message "Running". The internal slave descriptions compute Online only from SlaveStatus.Running, and the cleanup-controller check keeps recordings whenever the state is not Running. Nothing on the slave side seems to set Running, so a healthy slave probably never becomes online. On top of that, the descriptions disagree about the empty default: one uses Unknown and the other uses Invalid.

I will switch every user to a single lowercase set of values. OK and Running both become online. Unknown and Invalid both become unknown. NotConnectedNotStarted becomes offline, Stopping becomes shuttingDown, and the waiting states become starting_withError and Slavereconnecting. The enum itself has to change to match, and every other reference still needs a look. Comments that still say Running, Unknown or Invalid should be reworded. A test should check that a description built with status online reports Online true and any other status reports false. It should also check that an idle slave reaches online and that default or disposed descriptions read unknown.